When the main window opens, its load routine never runs. The settings and the gauge panel are not set up, and the ribbon and backup values stay unapplied. Closing the window also skips the user-switch logic that decides whether LoadingForm stays open. Both should run as intended.

In MainForm, Main_Load and MainForm_FormClosing have the right signatures, but nothing wires them to the form's events. They are plain private subs with no Handles clause. So the load work never runs: reading the settings before the gauge panel is built and setting the ribbon and backup values such as PrjVariant.BackupAuto. The closing check on SwitchUser never runs either. The new UCAbout, UCPictureBoxMain and LoginForm all use the Handles MyBase.Load style, so I use the same declarative wiring here, Handles MyBase.Load on Main_Load and Handles Me.FormClosing on the closing sub. I prefer this to AddHandler calls in the constructor.

I still need to check that the designer file does not already attach these handlers with AddHandler, because then they would fire twice. The switch-user flow needs a test. LoginForm sets SwitchUser False before ShowDialog and shows itself again only when SwitchUser is True. The test should confirm that closing MainForm during a switch leaves LoadingForm open, and that a normal exit does not.